Two things go wrong around audio. First, if Auto-Recite is on and I move to another verse while one is being recited, recitation does not carry on from the verse now shown; sync mode just ends. Moving should restart recitation from the shown verse, and Stop should still end it with nothing played afterwards. Second, a translation audio file moved in from Downloads is not always picked up when the capitals of its name differ from how the program spells the language. On file systems that tell capitals apart, it should still be found and announced in the status bar.

In the form's WndProc, the MM_MCINOTIFY message only goes on to the next clip when WParam is 1 (MCI_NOTIFY_SUCCESSFUL). Moving to another verse while a clip plays stops or closes that clip. That produces code 4 (MCI_NOTIFY_ABORTED), so the chain dies and the newly shown verse is never recited. I could treat every abort like a success, but then the user's own Stop would also keep going. So I will accept code 4 only while chkRecite is ticked and btnRecite reads "Recite". The user's Stop unticks Auto-Recite, so its abort is ignored, while a move made with Auto-Recite ticked resumes from the shown verse. I still need to check how the Next/Previous handlers leave the tick and the button text before they stop the clip.

For translation audio, lmtdLocalVoice passes biLocalVoice straight to lmtdVoice. Where the file system is case-sensitive, a Voice_ file whose capitals differ from that spelling is not matched. I will scan ClsQuran.GsDataPath for a name equal to "Voice_" plus the language, compared case-insensitively, and pass the language as the file spells it. If nothing matches, I fall back to biLocalVoice, so the current behaviour stays where no file is present. Stripping the six-character "Voice_" prefix gives the language part.

In the tests, the download-and-move steps are now needed twice, so I will pull them into a small local helper. It copies a file from the data folder into Downloads under a new name, answers the Open dialog and the Yes confirmation, and clicks the move menu item. After the existing reciter check, I copy Voice_Urdu.mdb in as Voice_French.mdb and assert that the status ends with "Translation audio  Voice_French". Cleanup must also delete Voice_French.mdb from the data folder next to Rct_Moved.mdb. The timing needs a Stopwatch, so the test file may need the System.Diagnostics import.

The recite test should pin down both halves. With Auto-Recite ticked, I click next, then previous, and check that btnRecite shows "Pause" and that the played files are 113002.mp3 then qSdq.mp3. Then I tick again, click next, and click Stop. Playback collected until more than 3 seconds have passed must be exactly 113003.mp3, and btnRecite must read "Recite" again. That proves an abort caused by Stop does not restart anything.